The navigator input element and its nested navigator buttons no longer build against the reworked element base classes and interfaces. Several overrides target virtual members that no longer exist under those names or signatures. Members that the base classes and the ITitled and IImageProperties interfaces now declare as methods are still implemented here as read-only properties. The MenuItem base of the navigator button is also ambiguous. The file needs to compile again against the new contracts, and every element must keep its current runtime behaviour: sizing, validation, key handling, focus and click handling.

Right now this file implements the element hierarchy's older surface. ITitled.IsEnabled is an explicit property getter returning _owner.GetButtonText(_button). The IImageProperties members IsEnabled, GetColor and ImageScaling are getters returning ImageSize, ImageAlignment and ImageScaling3. SelectionLength and SelectionStart are overridden as internal properties. Each returns the panel's width or height when that dimension is not fixed, and -1 when it is. The virtual hooks are overridden under their old names: TryApplyStyle, OnFlagsChanged, OnPopupClosing, OnLoaded, ProcessNavigationKey, OnEditorEnter, ActivateOnClick, and HandleClick on the navigator button.

The base element type and the interfaces have moved on. The same reshaping is happening in sibling input elements. Those now implement the interfaces as parameterless methods and override SelectionStart(), SelectionLength() and CheckElement() as methods. Their style hook is overridden as RouteRequestFrom, and the renamed hooks are OnStateChanged, OnValidating, OnProcessKey, OnEnter and OnLeave. An override keyword on a name or signature the base no longer declares is a compile error, and a property cannot satisfy an interface method. So this file stops building until it follows the new contract.

I don't want compatibility shims or new overloads in the base. The clean fix is to follow the new contract exactly, the way the sibling files do. Each property getter becomes a method with the same body. Each override is renamed to the new hook name with an unchanged body. The click handlers on the element and on NavigatorButton move to OnMouseClick, which takes MouseEventArgs instead of EventArgs; neither body reads the argument, so nothing else changes there. NavigatorButton's base is written as Overlay.Framework.MenuItem so the compiler cannot bind MenuItem to the WinForms type. The bodies stay as they are. The -1 sentinel for fixed dimensions is kept, and so are the ValidatePosition cancel in the validating hook and the CommitPosition call on load. The XOR check of StateFlags.LayoutRequested against IsLayoutRequested() in the state-change hook and the RequestLayout(true) calls on click are also unchanged.

Some edge cases need a check after the rename. The key handler, now OnProcessKey, still ends by calling base.ProcessNavigationKey(keyData). The enter handler, now OnEnter, still calls base.OnEditorEnter(e). The sibling files keep calling old base names such as base.OnEditorEnter and base.ProcessDialogKey, so those base members probably still exist, but I need to confirm that. If they don't, these calls will fail to compile or skip the base behaviour that the new hook names expect. Also, the setters SetSelectionLength and SetSelectionStart keep their names. Only the getters change shape.

Other code needs work too. Every call site that reads SelectionStart or SelectionLength as a property on these elements, or reads the ITitled and IImageProperties members as properties, has to call them as methods. The panel's layout code and the image painting code probably do this. The other files not yet converted need the same treatment, or the project still won't build. The removal of the get blocks leaves the method bodies one indent level too deep. That is only cosmetic, and I'll leave it unless a formatter pass runs anyway.

For testing, the key points are behavioural equivalence. With the height unfixed, SelectionStart() returns the panel height, and with it fixed it returns -1. The same holds for SelectionLength() and width. A navigator button's title still comes from GetButtonText. Validating with a changed, invalid position sets e.Cancel. Loading with a pending change commits the position. Entering the element moves focus to the position edit box. A mouse click on the element or a navigator button requests layout.